The test suite creates throwaway temp folders in more than one place. ProgramJobTests keeps its own private helper for this, and StartTests repeats the same expression inline. I want a single shared way for any test to get a fresh temp folder, so the copies don't drift apart.

ProgramJobTests has a private shared NewTempFolder. It combines Path.GetTempPath with Path.GetRandomFileName, creates that directory and returns its FullName. StartTests.ProgramLogsItsStartUnderTheDefaultLogPath writes the same expression out longhand. Because the helper is private to one class, other tests can't use it, and the logic ends up duplicated. FormDriver is already a public module of shared test helpers such as Reply, and its members are callable without qualification. I'll move NewTempFolder there as a public function with the identical body. That is better than making it public on ProgramJobTests, which would couple unrelated test classes to each other.

The existing unqualified calls in ProgramJobTests should then resolve to the module function. I still need to check that nothing else in ProgramJobTests needs the private version and that FormDriver already imports System.IO. StartTests swaps its inline expression for the call.

Behaviour stays the same: each call still creates a new random directory under the temp path and never cleans it up. The existing tests passing is enough verification.